The collection tests build their own copy of the collection screen by hand: a root object, the scroll list with its item template, the left and right buttons, the info panel and a single placeholder sprite. That copy can drift from what the game actually ships. A test could pass against a hand-made layout while the real screen is missing a child. The tests should exercise the collection screen the game itself provides once it has started, so they check real wiring rather than a private mock-up. The sound and chapter tests have the same problem.

Today each collection test calls a private Collection() helper. It builds an inactive root, adds a ScrollViewRoot with ScrollRect, DataSourceMgr and LeftToRightDemoScript, a Content node, an inactive item template with name, icon, lock, new and using marks, left and right buttons, and a collectionInfoUI panel with its texts, images, sure_btn, knowbg_image and CollectionInfoUI. It then adds CollectionUIScrollView with one sprite named "icon" and activates the root. The shape of the screen is written out in test code, so nothing ties it to the real UI.

The host's Scene setup is gaining a UI scene that holds every screen, bundled during Prepare, plus registered clips. Once that exists, the tests can use CollectionUIScrollView.Instance instead of building their own view. The alternative would be to keep the helper and move it into Scene. That still leaves a second description of the screen, so I'd rather delete the helper and rely on the one scene that everything else uses. The sound test already looks up collectionInfoUI under CollectionUIScrollView.Instance, and the chapter and level tests use ChapterGeneration.Instance and UIGameScene.Instance the same way.

Probably the test setup that runs before the add/addSkin calls already starts the game, so Instance is set. I should check that rather than assume it. The existing assertions on Cells, PlayerPrefs "UseingSkipKey", the list and info activeSelf, and the "using" mark must hold against the real screen. I also need to confirm that the real item template carries the same child names and that the scene's sprites cover the "icon" name the entries use. The Cells and Shown helpers stay. The tests should pin down that ShowPropCollection and ShowSkipCollection populate the scene's own view and that choosing a skin toggles the scene's info panel.